The quest-related enums have been brought in line with the renamed shared definitions: RandomQuestRankType now has NONE, QuestType uses DAILY_PC and ACHIEVEMENT, and QuestObjectiveType no longer offers the old None member. The packet serializer still decides which enum fields to leave off the wire by comparing against the old members, so it no longer matches the enums it writes. The serializer needs to follow the current enum definitions. Quest, objective and random-quest-rank fields must still round-trip unchanged, and no value may be silently lost when a packet is read back.

The write methods for the quest messages skip an enum field when it equals a chosen "default" member and write a varint header plus the integer value otherwise. ObjectiveType is compared against QuestObjectiveType.None in three places. Type is compared against QuestType.None in two places. The random quest Rank is compared against RandomQuestRankType.BRONZE. Elsewhere in the project these enums now use different names: RandomQuestRankType.NONE, QuestType.DAILY_PC and QuestType.ACHIEVEMENT, with no None member on QuestObjectiveType. So this serializer is out of step with the types it handles.

Renaming the compared members is not enough on its own. The skip works only because the reader leaves a field at the new object's default when the field is absent. The member I skip must be the value a freshly constructed instance holds. That is probably the enum's zero member. For QuestObjectiveType that appears to be ACHIEVE_ACCOMPLISH_COUNT, and for QuestType it appears to be DAILY_PC. For the rank, the default a new object carries is probably NONE, not BRONZE.

I could stop skipping entirely and always write these fields. That would be simplest to reason about, but it would make the output differ from every other generated writer in this class, which all follow the skip-the-default pattern. So I keep the pattern and compare against whichever member is actually the default. Before settling, I still need to confirm each enum's zero member and each type's field initialiser. If a constructor sets something else, skipping the zero member would read back wrongly.

The comment above the rank check explains why BRONZE is the skipped value. Once the check compares against NONE, that comment describes the old behaviour and needs to be rewritten to match. BRONZE will now be written explicitly, and that should read back correctly as long as the reader handles field 3. The same objective-type and type checks appear in two near-identical write methods around offsets 566 and 645, and both need the same edit. Beyond this file, the callers that use the old names are being updated separately: the daily quest dictionary keys, the tutorial conditions and the rank lookup that returns the default rank.

A test should round-trip each affected message through this serializer. It should use the skipped member (ACHIEVE_ACCOMPLISH_COUNT, DAILY_PC, NONE) and at least one other member per field, BRONZE included. Each value must come back equal. The test should also assert that a message whose fields hold only the skipped values omits those field numbers from the encoded bytes.